The Rail track source, along with many other files, carries using directives that point at namespaces it no longer needs. Some of those namespaces may not exist anymore. This clutters the file, creates compiler warnings or errors, and hides the file's real dependencies. The imports should list only what the code actually uses.

The header of Rail imports a long set of QuateRel namespaces. These include Assets, Binding, Tracks.Surfaces, Tracks.UI, UI.Controllers and UI.Widgets. Rail sits in QuateRel.Tracks.Rails, derives from Track and implements IElectrifiableTrack. As far as I can tell from the body, it depends only on Buildings, Researches, Serialization, Tools, Tools.Builder, Tracks, Tracks.Rails and UI, plus System, System.Collections.Generic and UnityEngine. I'll drop the six stale imports and leave the rest alone. Cutting more risks breaking type resolution, so anything whose use I can't confirm stays.

The same cleanup runs across the codebase. In several files, directives that name a type rather than a namespace, such as UIColors, GridPicker and RichView, become using static instead of being deleted. Those files still use members of those types. Rail needs no such conversion. The real test is a clean compile of the whole project. In particular, no name in Rail may resolve differently once the extra namespaces are gone. Any ambiguity that the removed imports were hiding or causing needs a look.